When an MPLS playlist section has an impossible length, the parser's invalid-length error should report the same length value it just checked. Right now it reads and converts the field a second time just for the message. That duplicates work and risks a different failure than the intended invalid-data error.

In the branch where `playlistEnd` runs past `data.Length` or falls below `playlistAddress + 10`, the code builds its message from `DiscSourceUtilities.U32(data, playlistAddress)` wrapped in a checked int cast. But `playlistEnd` was just computed from `playlistLength`, which is probably that same field already read. Re-reading it is redundant. The checked cast is also a hazard: if the raw value is over int range and nothing earlier has already failed, the error path throws an overflow instead of the `InvalidDataException` callers expect for corrupt discs.

I'll interpolate `playlistLength` directly, so the message shows exactly the number the bounds check used. The throw condition, the exception type and the other message fields (`playlistAddress`, `data.Length`, `playlistMarkAddress`) stay as they are. I should still check how `playlistLength` is read earlier. A test should feed an MPLS buffer whose playlist length points past the end of the file. It should assert an `InvalidDataException` whose message carries that length.